In the Element Tagger dialogs, no control has focus when a dialog opens, so keyboard users have to tab around before they can do anything. Grouped option controls can also wrap into extra columns instead of stacking in one column. Each dialog should open with focus on its main input, and grouped options should stay in a single vertical column.

The main tagger dialog builds a table of rows, adds it, then calls addButtons(true). It never sets which control starts with focus, so focus goes wherever the form puts it by default, probably to a button or the first tab stop. The category combo, m_category, drives everything else through showCategory, so it should start with focus. The group helper makes a top-down FlowLayoutPanel with AutoSize, but WrapContents is left at its default. A FlowLayoutPanel wraps by default, so a tall group such as m_tagAll with m_ignoreConcealed can break into a second column when the row's height is limited. Setting WrapContents to false keeps the radios in one column.

I'm assigning ActiveControl after the buttons are added so that addButtons can't take the focus back afterwards. ViewSelectionDialog needs the same kind of fix. Its CheckedListBox is docked to fill the form, so I'm moving that docking onto a wrapping panel and giving the list the focus. A test should open each dialog and check that the expected control has focus, and that the grouped options lay out in a single column.